The loyalty client has two faults. When the back-office login fails, the caller gets an unhelpful NullReferenceException somewhere down the line instead of a clear login error. The precheck total is also formatted badly: a sum under one, such as 0.5, goes out as ".5" without a leading zero, and only the empty string of a zero sum is patched back to "0.0". A failed login should give a clear error, and a later attempt should still retry. Every precheck total should be a well-formed decimal string, so the loyalty server reads the amount correctly.

The BackWebClient getter stores whatever Login returns. Login returns null on failure, so the getter hands null back and the first member access on it throws a NullReferenceException far from the cause. I want the getter to throw a plain exception with the message "Login failed" at the point of failure. Because nothing is stored in that case, _backWebClient stays null and the next access still retries the login, which the doc comment has to say.

Precheck sums the item totals and formats the result with "#.##". That pattern drops the integer zero, so 0.5 becomes ".5", and a zero sum becomes an empty string. The code only covers the empty-string case by resetting it to "0.0". Adding more special cases would be fragile. Switching the pattern to "0.##" always keeps the leading digit, so 0.5 becomes "0.5" and 12.5 + 3 still becomes "15.5". The only case left is zero, which now formats as "0". I keep the existing "0.0" output for zero by changing the check from "" to "0". A null list still gives "0.0" through the null-conditional chain. A non-null empty list sums to zero and also ends at "0.0". A null item total still throws, as the comment says.

The bill total printed elsewhere uses the same "#.##" pattern and probably needs the same fix, so I will check it. Tests should pin down several cases: a sub-one sum comes out as "0.5", a whole sum like 15 comes out as "15", and both zero and null lists come out as "0.0". They should also check that a failed login raises the "Login failed" exception rather than a null reference, and that a later access tries Login again.